Stages have no star missions. Nothing reads the per-stage star mission table (stage, type, count), so a run cannot show its three missions or count stars toward them, and a won stage never earns or keeps a star rating. Each stage should expose its missions (reach the finish, a score, coins or materials) with their target counts.

StageInfo today only builds a stage from its table row (index, name and so on). It knows nothing of the StageStarMission table, so the mission item class that a run builds from has nothing to read. I want StageInfo to hand out its list of star missions, each with a type (Finish, Score, Gold, Component) and a count. I'll load the whole table once into a static dictionary keyed by stage number through SetupMgr.ReadTable. Parsing per instance would reread the file for every stage. A stage with no rows gets an empty list, never null, and the mission item code pads it to three with finish missions. The type column goes through Enum.Parse, so a misspelled type throws. That is acceptable for our own data, but the table's spellings need checking. I also keep a missonCount accessor beside Count, which is probably for callers that already use that name.

Other pieces change with this. StageManager calls the mission item's start and end hooks. SceneManager applies its score buffs and pays out gold at the end of a run. A test should pin down that a stage's list keeps the table's order and counts, that unknown stages yield an empty list, and that rows for different stages don't mix.